In multi-touch play, the on-screen joystick misbehaves. If the joystick is held while another finger is on screen, and a finger that touched down earlier lifts, the joystick can start following the wrong finger. Lifting the joystick finger also doesn't return the stick to its origin while any other finger stays down. The joystick should track only the finger that grabbed it, and release when that finger lifts.

Right now, when no joystick is held and touches exist, the code loops over Input.GetTouch and picks the first touch whose position hits the GUITexture. It sets isJoyStickTouched and stores the loop index in touchToWatch. That index is only valid for the frame it was found in. When an earlier touch ends, the remaining touches shift down, so touchToWatch can point to another finger or past the end of the list. The release check has the same flaw: it only fires when Input.touchCount == 0. If a second finger stays down, the stick never snaps back to joystickOrigionalpos.

I'll store the grabbing touch's fingerId in a new fingerToWatch. Each frame the stick is held, I'll rescan the touches to find the index with that fingerId. If none matches, touchToWatch becomes -1, and the release branch keys on touchToWatch == -1 instead of touchCount == 0. I keep touchToWatch as the per-frame index, not replacing it with the fingerId, because the rest of the class probably calls GetTouch(touchToWatch). Those readers still need a look, so they handle a -1 index safely. A test should hold the joystick, add a second finger, lift the first finger, and check that the stick keeps following the right finger and resets when its own finger lifts.